The impedance curve upload job no longer builds against the current communication wrapper. It still refers to the old command names for structure write and read, to the old status enum for success and simulation, and to an old name for the high-resolution X setting. The job should use the wrapper's present names for downloading and uploading, its current communication state values, and the current resolution enum member. Its behaviour must stay the same: the state sequence, timeouts, progress reporting and curve point decoding should all work as before, so curve reads keep working.

The job is a state machine. It moves through requestCurve, checkReady, packetCount, setPacketPointer, uploadPacketData and terminate. Each state builds a packet with commServer.NewCommPacket and polls it with PollAsync. It then compares GetCommStatus against a success value. Write states pass NetCommWrapper.Command.VVO_COMM_STRUCT_WRITE and read states pass VVO_COMM_STRUCT_READ. Success is checked against (int)NetCommWrapper.Status.VVO_OK. GetSpecificData also accepts Status.VVO_SIMULATED. None of these names match the wrapper any more. Commands are now named from the device's point of view as download and upload, and the status values sit in NetCommWrapper.VVOCommState. Other jobs are moving the same way. The linearization download job, for instance, switches to Command.download and VVOCommState.OK.

The fix is a rename at every use site. VVO_COMM_STRUCT_WRITE becomes Command.download in requestCurve, setPacketPointer and terminate, because each of those pushes a structure to the device. VVO_COMM_STRUCT_READ becomes Command.upload in checkReady, packetCount and uploadPacketData. Every success comparison becomes (int)NetCommWrapper.VVOCommState.OK and keeps the int cast, since commStatus is compared as an int. I am not adding any adapter or constant layer that maps old names to new ones. The other jobs reference the wrapper enums directly, and a shim here would be one more thing to keep in sync.

The simulated case in GetSpecificData is the one spot that is not a plain rename. The state enum has no obvious "simulated" member. The value I am putting in its place is VVOCommState.VVOErrorCode. The parameter upload job uses that same value as the second accepted status beside OK, where it stands in for incomplete fragmentation. Still, that is a guess about what the state enum means, not something I can confirm from this job. Before I rely on it, I want to look at how the wrapper actually reports a simulated device. If VVOErrorCode really means an error, GetSpecificData would serialize a result after a failed transfer.

The same kind of rename reaches readCurvePoints. That method tests initDataImpedanceCurvePoint.XResolution against EnumImpedanceCurveXResolution.HighResolution, and that member is now called fine. The logic stays the same. A fine resolution still means up to 201 points and a divisor of 2, so X goes from 0 to 100 in half steps. Any other value means 101 points in whole steps. The loop still stops early if the data runs out before that many points.

Nothing else in the state machine changes. The curve selection of 1 and the 60 s preparation byte in requestCurve stay as they are. So do the waitForSensor retry with the timeout check, the packet-pointer write, and the progress fraction of (packetNo + 1) over the count plus one. Other files use the old names too and are being updated alongside this one: the linearization download, the parameter upload jobs, and the InstanceDataStatusTypes comparisons. I should still search the project for any leftover VVO_COMM_STRUCT_*, Status.VVO_* or HighResolution references.

A test should run the job against a fake comm server and check three things. It should check that write states issue Command.download and read states issue Command.upload. It should check that a VVOCommState.OK reply moves each state on, and that GetSpecificData serializes the result on OK. It should also record how the VVOErrorCode branch behaves, so that the simulation question gets settled. Finally, it should check readCurvePoints. With fine resolution and enough data, it should yield 201 points ending at X = 100. With any other setting it should yield 101 points. With short data it should stop early.